The menu wiring is hard to follow in two places. The activity button gets two click handlers through a nested call, and the settings panel here leaves out the "back to main UI" exit. A reader could take either for a mistake and "fix" it. Both need a brief explanation in the code.

Today the activity button is set up by passing the result of Btn(menu, "Btn_huodong", menubtn.HouDongClick) into a second Btn call that adds huodong.SetHD. So one button runs the menu's handler first and then HuoDong's, which probably opens the activity's page. Nothing in the code explains why there are two handlers. The settings panel in this scene wires Btn_audioopen, Btn_close and Btn_exit, but not the settings component's exit_mainui. As I understand it, that exit belongs to the fight scene's settings. Used here, it would reload this same scene in a paused state, though I should confirm that against the settings code.

I am adding comments only, not restructuring the nested Btn call or adding a guard inside the settings class. Either of those would change behaviour to answer what is really a documentation question. There is nothing to test, because the handlers stay exactly as wired. A review should simply confirm that no wiring changes.